The in-app sale popup opens straight after the first unfinished ride and covers the race's after screen. Players have to close it before they can buy the offered car or share a snapshot. It should wait and open on the next menu instead, and only once.

Right now, once the first unfinished ride activates the sale, InApp1SalePopUp opens on top of whatever screen is current. That is the after screen. The race screen tests tap its close button before BuyCarButton, and again before the snapshot share. The garage tests do the same. This tells me the popup is raised at activation time and not deferred. I'll keep ActivateInApp1Sale marking the sale active but not showing anything. The popup then shows when the next menu loads, once. A second menu load must not show it again, and this must hold even after an unpaid buy attempt.

In these race tests, the close taps go away, because the after screen is no longer covered. The garage tests move the close step to just after MenuButton, which is why ToLobby gains an optional flag. MenuTests should pin down three things: the popup is absent right after activation, present after LoadMenu(MainMenu), and absent on a later load.